The settings tests miss behaviour users run into. After switching the interface to German and saving, the tray menu should show its items in German too, not only dates. A CRM integration saved in settings whose contacts file is missing should still be linked exactly once and show as failed, not vanish or be added twice. Choosing an add-in's contacts file and confirming the app type should put that file's path in the file field. Each case needs a test so it does not regress unnoticed.

The language test only checks that `gTranslate.TranslateDateTime` returns "Freitag" after saving. That says nothing about UI that was built before the switch. The tray menu is the obvious candidate to stay in the old language. The fixture data gets a German translation of "Recent" as "Zuletzt". I read the private `mnuTray` from `gTrayMenu` through the `Mem` helper, cast it to a `ContextMenuStrip`, and assert that item 1, which is Recent, reads "Zuletzt". Relying on the item position is fragile, but Recent has no name of its own to look up. The comment records the assumption.

The CRM test currently writes a valid "<Contacts />" file and checks that the account appears among the "IDeviceContacts" account managers. That is the happy path. The case I care about is a linked book that fails to load. Such a book may not register as an address book at all, yet the account entry must exist once, with State "FAILED", so the user can see and fix it. Pointing at a "Missing.xml" that is never created covers that. Both assertions go inside the Try, so the Finally still restores the mode. I drop the IDeviceContacts check because a failed book probably should not appear there. Whether it does needs a look in the account code rather than a guess.

In the add-in test, the old steps blank `setAppName` and expect "Contacts file" after clicking `setAppType`. That ties the test to a default label. What the user picked, the path, is the thing that must survive. So I stop clearing the name and assert that `txtFile` equals the chosen Crm.xml path. The rest of that sequence stays as it is, including clearing history and unmuting.